When a whole form is temporarily disabled and re-enabled, for example during a long operation or while another window has focus, option-dependent fields lose their content. In this tuner form, the typed name text is wiped and stays disabled. A change that comes only from the form should leave user input alone. Only a deliberate disable of that specific control should clear it.

Right now tbNameRText_EnabledChanged empties tbNameRText whenever its Enabled turns False. rbtnNameRText_EnabledChanged disables tbNameRText whenever the radio button turns disabled. In WinForms, EnabledChanged also fires on child controls when a parent container or the form itself changes Enabled. So disabling the form for a moment runs both handlers. The text is cleared, and worse, tbNameRText.Enabled gets set to False explicitly. That means it stays disabled after the form comes back. The same pattern exists in many other forms, so I want one shared check, EnabledChangedByForm, used the same way everywhere. Patching each handler with its own parent-state test would drift.

Each handler should return early when the change is inherited from the form. The check must still return False when rbtnNameRText itself disables tbNameRText, so the chained clear keeps working. A test should disable and re-enable the form and then see the text and enabled state kept. It should also disable the radio directly and see the text box disabled and emptied.